Saving a new sync frequency in the sync frequency popup, or switching to "Use Update Button", makes the UI freeze while the user record is sent to the server. The send should happen off the UI thread so the app stays responsive. Any alert raised from its result, such as the "Duplicate Device" message, must still display properly.

Today both save paths in the popup save the user to `MainDefinitions.UserDB` and then call `SendUserOnServer()` directly. That call is probably a blocking network round trip, so it runs on the UI thread and stalls the popup before `App.ResetTimer()` and `App.FrequencyTimer()` run. The enclosing handlers already appear to be async, so I can await `Task.Run(() => SendUserOnServer())`. That keeps the order of the later steps: the timer is still reset and restarted only after the send finishes. I don't want to rewrite `SendUserOnServer` as a true async method, because that would touch more code than this fix needs.

Once the method runs on a worker thread, its `Shell.Current.DisplayAlert` for "Duplicate Device" would be called off the UI thread, which MAUI won't tolerate. So I marshal that call through `MainThread.BeginInvokeOnMainThread`. The other result branch still needs a look for UI access of the same kind. A test should check that the popup stays responsive during the send, that the duplicate-device alert still appears, and that the timer restarts after the send.